Local variable names in the managed interop classes for the viewer are inconsistent and hard to read. The same renderer pointer from GetProteinVistaRenderer is called ptr_glsphericalview in one place, protein_vista_renderer in another and pProteinVistaRenderer elsewhere. Some locals have opaque names such as c or num, or are declared well before their first use. I want the naming made uniform and the declarations placed where each value is first assigned, with no change in behaviour, so the code is easier to follow and review.

Right now the selection's camera-centering method declares pProteinVistaRenderer at the top, sends a message to the active view, and only then assigns the renderer. The background-name property getter in CDotNetPropertyScene holds the renderer in ptr_glsphericalview, a name that says nothing about what it points to. CameraAnimation declares CDotNetSelection c before the renderer null check and assigns it inside. In CDotNetProteinInsight the same pointer is called protein_vista_renderer, and the wait loop keeps its start time in num. None of this is a bug. It is drift in style, and it makes readers check whether these are different objects.

I'll settle on pProteinVistaRenderer. Each declaration moves to where the value is first assigned. c becomes selection and num becomes startTick. I'm renaming, not pulling the repeated GetProteinVistaRenderer-and-null-check pattern into a helper. A helper would change the code's structure, and the goal here is only readability with no change in behaviour.

The ordering has to stay the same. In the selection method the renderer is still fetched after SendMessageA to the active view, because that message may affect the renderer. CameraAnimation must still skip the camera move when vp is null or not a CDotNetSelection, and the getter must still return null when there is no renderer. The unsigned subtraction against startTick has to stay as it is so wraparound still works. UpdateSelect also fetches the renderer a second time as pRenderer. I'll leave that alone for now, though it may be worth merging later. Tests only need to confirm nothing changed: the build succeeds and the camera animation and selection centering behave as before.